Several methods in the data-access layer declare a local, give it a throwaway starting value, and overwrite it on the very next line. Examples are the query string built from iUserID before fetching FUserID and FAccessUUID, the varbinary/REPLICATE fragment used when building the IF not exists statement, and a DataTable created with new only to be replaced by an ExecuteDataset result. These dead assignments add noise, can trigger analyzer warnings, and make readers wonder whether the first value matters. Each should be declared with its real value, with no change in behaviour.

Right now a few spots follow the same pattern. A local is declared and initialised to a placeholder, then immediately reassigned. In two places a string named text is set to an empty string, and the next statement overwrites it with the concatenated Select top 1 … Union … query that looks up FUserID and FAccessUUID for iUserID, directly and through t_Group. In a third place text3 is set to empty and then to the convert(varbinary(7200),REPLICATE(char(0),7200)) fragment. Another file does the same with a DataTable vDT, which is created with new DataTable() and then replaced by the ExecuteDataset(...).Tables[0] result. In every case the first value is never read, so it is dead code.

The fix is to merge each pair into one declaration that holds the real value. I could instead just delete the empty-string line and keep the assignment separate, but that leaves an unassigned declaration sitting beside its only assignment for no reason. Declaring and initialising together is shorter and shows that the variable has one meaningful value. I keep the names text, text3 and vDT and the exact string contents, including the differing whitespace around = and > between the two similar queries. That whitespace does not change the SQL, and altering it is outside this cleanup.

Edge cases are few. I need to make sure nothing between the two old statements reads the variable, and the two statements are adjacent in each case. Scope also stays the same. The text in the first hunk lives inside the else block, and the second sits in its own method body, so merging cannot cause a duplicate-declaration clash with another text in an outer scope. Dropping new DataTable() also drops an object that was allocated and thrown away. The ExecuteDataset call and its SqlParameter for @FBillTypeID are unchanged, as is the dataTable.Rows.Count == 0 handling that follows.

Since behaviour does not change, I add no new tests. It is worth confirming that existing tests covering the access-UUID lookup and the base-data insert path still pass, and that the build produces no new warnings. The SQL strings passed to SqlHelper.ExecuteDataset should stay byte-for-byte the same. Other places in the project with the same pattern probably exist and can be tidied the same way later.